Many small accessors in the core code first copy their value into a local named result or ret and then return that local on the next line. This adds noise and makes the code harder to read and review. Each accessor should return its expression directly, with behaviour unchanged.

In this class, HasName, IsRead, GetName, GetValue and GetBoolValue each evaluate one expression, assign it to a local called result, and return that local. The local does nothing: it is never checked, logged or changed before the return. The same pattern appears in JString, the byte-string helpers, the exception accessors, the config helpers and the component property getters. Returning the expression directly is the plain fix. I am not wrapping things in helpers or switching to expression-bodied members, because that would change the layout more than needed.

Behaviour has to stay exactly the same. HasName still uses EqualsIgnoreCase on the unwrapped argument. GetBoolValue still accepts "true" in any case, or exactly "1". The null handling in Unwrap, Wrap and Concat must not change. Existing tests that cover these accessors should pass without edits. One worth pinning down is that GetBoolValue returns false for values like "yes" or "2".